The parameterless constructor of RazorLayoutAttribute sets up a null `void**` local and casts it back to `void**` just to pass "no arguments" to the native invoke. That is noise in a tiny method. Sibling attribute constructors have the same pattern. Make this one pass no arguments directly, with behaviour unchanged.

Right now the constructor creates an exception slot `exc`. It declares `void** param = null` and calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the native pointer for `this`, and `(void**)param`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The local is always null and the cast does nothing, so passing `null` straight into the argument position means the same thing to the native runtime. The method is still invoked with no argument array.

I'm not building an empty array or adding a shared helper. The native constructor takes no parameters, and a null literal says that most plainly. Exception handling stays as it is: `exc` is still passed by ref and checked afterwards. The same rewrite belongs in the other parameterless attribute constructors, such as RazorWriteMethodAttribute and the AspMvc* ones, to keep them consistent. A test only needs to confirm that constructing the attribute still succeeds and raises no exception.